The status window's log colours its lines unreliably. Lines marked with a colour prefix ("#C" red, "#Z" green, "#P" orange) do not always show in their colour, and the colour can spill onto the next line. Each message should appear in its own colour, with unmarked messages in black, so that errors and warnings stand out.

Today the routine in Module_Form_Status creates the RichTextBox Opisy on first use. It then moves the caret to the end and sets SelectionColor to black, or to the prefix's colour before stripping the two-character prefix from _Opis. Only after that does it call AppendText, and Okno.Show() comes last. The colour relies on the caret at the end carrying its formatting into the text AppendText inserts. That is fragile, probably most of all on the first call, when the window has not been shown yet. The colour also covers the trailing vbCrLf, so it can leak into what follows.

I will show the window first and append the plain text. Then I select exactly the appended message, from the old TextLength for _Opis.Length characters, so the line break stays out. I colour that range and put the caret back at the end with an empty selection. A dictionary lookup with TryGetValue picks the colour and strips the prefix in one step. A test should check that each prefix gives its colour and loses its two characters, that an unprefixed line comes out black, and that a line after a coloured one does not inherit its colour, including on the very first message.